The game tests each carry their own way of resetting the game's static state and reading the active scene. Test classes define their own Opened helper or Scene property, and some reset the chosen mission card in Dispose or by hand at the end of a test. A test that forgets this leaks its menu state, mission or language into the tests that follow. Every test should start from the state a fresh launch of the app has, and scene checks should read the same way in every test class.

StartTests has a private static Opened(scene) that waits until SceneManager.GetActiveScene().name equals the scene. It also reads the scene name directly in its assertions. One start test ends by calling AppData.SetCurrentMissionCard(null) so that the next test does not inherit Mission 1. MenuTest and LocationTest each have their own version of this cleanup, one through FreshStart plus Dispose and the other through an explicit IDisposable. Language state is not reset by any of these cleanups, so a test that switches to RU can affect later text checks. Patching each class separately keeps adding cases that get missed.

I'll move the reset into the GameTest constructor. It will restore UIStateManager's _autoOpenState, clear the mission card and reload Words. GameTest will also provide Scene, Opened and Find<T>, and the subclasses will use those. Resetting before each test is more reliable than cleaning up after it, because it still works when a test fails partway through. With that in place, StartTests drops its own Opened, its SceneManager import and the manual card reset. Tests should confirm that a mission card set in one test does not show up in the next, and that the location-not-ready and mission-start assertions still pass.